When a picture is resized with its aspect ratio locked, typing a width or height in pixels gives the wrong size. The entered value does not come out as that many pixels, and the other side does not follow the original proportions as expected. The limits that should stop the derived side from growing too large or shrinking below the minimum pixel size also misbehave. A typed pixel value should produce exactly that size, scaled to the original aspect ratio, within the existing maximum and minimum limits. Users rely on these numbers to prepare images at precise sizes.

In the homothetic branch, setting a width creates an `ImageLength` with `ImageLengthType.PercentWidth` from the raw `width`. It then calls `ComputeSize` against `OriginalSize` to get `widthVal` and `heightVal`. The height setter does the same with `PercentHeight`. The clamp paths pass `(int)Math.Round(MaxHeight * OriginalSize.Height)`, `MinPixelHeight`, `(int)Math.Round(MaxScaleFactor * OriginalSize.Width)` and `MinPixelWidth`, all with percent types. Every one of these values is a pixel count: the user's entry, a limit scaled by the original dimension, or a minimum named in pixels. So `ComputeSize` probably reads them as percentages of the original, and 800 px becomes something like 800%. The comparisons then measure a wrongly scaled result against pixel limits, so both the result and the clamping are off. The first `widthVal`/`heightVal` would only be right by chance.

The fix is to build these lengths with `ImageLengthType.Width` and `ImageLengthType.Height`, so the value means pixels and `ComputeSize` derives the other side from the original aspect ratio. I could instead convert each pixel value to a percentage before passing it. That adds a division and extra rounding, since the value is an `int`, and it hides what the number means. Stating the type directly is simpler. `DontEnLarge` is still passed through unchanged. The clamp paths still replace both `widthVal` and `heightVal` when the first result breaks a limit. In the width setter the limit is named `MaxHeight` but is used as a factor of `OriginalSize.Height`, which is unclear, and I leave it alone.

Other uses of the percent types elsewhere still need a look, in case they make the same mistake. A test should use a known original, such as 4000 x 3000. It should check that asking for a width of 2000 gives a height of 1500, and the same the other way round. It should also check that a request past the maximum factor is clamped to the rounded limit, and that a tiny request is raised to `MinPixelHeight` or `MinPixelWidth` with the other side in proportion. A further case should cover how `DontEnLarge` caps values above the original size.